The app's bootstrap never sets up what the in-world web browser depends on. Today nothing publishes the SSO auth browser state or the navigation input state. Bookmarks are neither kept across sessions nor exposed on the user settings. The XR rig has no teleport support, and there is no on-screen keyboard service. Nothing on the Agora side sets up streaming or browser management. As a result, browser viewers and shared browsing sessions cannot find their dependencies at startup. The bootstrap should provide all of these so that browsing, typing, bookmarking and streamed peer sessions work in a normal app launch.

The bootstrap currently publishes a fixed set of state holders, including PelberiaBackendUserSettings, which it creates and publishes in a single line. It creates the XR Rig with only BaseXRDeviceManager, then adds avatar, tips, multiplayer, spawner and colour components. The browser viewer resolves SsoAuthBrowserState, NavigationInputState, PlatformState and AnchorAlignmentState through PelberiaStateManager.GetSingleton. Of those, only PlatformState and AnchorAlignmentState are published here. I publish the other two next to the existing states so their singletons exist before any viewer's Setup runs.

Bookmarks now live on the user settings as a BookMarks field, and changes to them go through an ICallbackHandler. BookmarkSettings loads them from player prefs in its constructor and writes them back on every add or remove. I need to attach the handler before calling Publish, so subscribers see the loaded list rather than the empty default. That is why the one-liner becomes a local variable. One thing still to check is whether anything else creates PelberiaBackendUserSettings without a handler, because calling through a null CallbackHandler would fail.

TeleportManager sets a static Instance in Awake and moves its own transform. Putting it on the rig object rather than the bootstrap object is what lets it move the rig. KeyboardManager parents keyboards to its own transform when no parent is given, so it goes on the bootstrap object. For streaming, AgoraConnectionManager needs Init with the multiplayer state manager, and it needs an AgoraPeerConnector registered for the "Peer" domain so that connect and disconnect packages result in joining or leaving channels. I create it only after the multiplayer components exist. InternetBrowserManager finds the streaming engine on its own object, so both components go on a dedicated GameObject. Keeping them together there avoids relying on a global lookup. A test should pin down a few things. Bookmarks stored in prefs should appear in BookMarks when the settings are published. Adding and removing a bookmark should update both prefs and the field. The navigation and SSO singletons should resolve after startup. TeleportManager.Instance should be the rig's component.